While the AddSupports tool kind is active, clicking on a model does nothing. The plane-cut tool, which probably runs under that tool kind and listens for picked points, never receives the hit point, normal or shell. Picks should reach it the same way they reach the painting tools.

The pick handler in HandleCommandHost branches on Workspace.ActiveTool. Only Paint, PaintChildren, Fill and Brush publish a PointsChangedEvent carrying the model, point, normal and triangle.ShellIndex(). AddSupports is not in that condition, so its clicks fall through, and that probably means nothing is published. A listener on PointsChangedEvent, such as the plane-cut tool's OnSTLListChange, is then left without input. The payload it needs is exactly what the paint branch already sends. So I will add AddSupports to that existing condition rather than write a separate branch or a new event type that would only duplicate it.

The other side is lifetime. Once clicks publish for AddSupports, the tool kind must not outlive the plane tool. Otherwise later clicks would keep feeding a plane that no longer exists, and the gumball would keep moving it. So PlaneCutTool.Dispose has to reset the print stage to ToolKind.None when AddSupports is still active. Whether any other tool also uses AddSupports still needs a look.

A test should pin down three things. A click on a triangle with AddSupports active publishes one PointsChangedEvent with the right shell index. After the plane tool is disposed, ActiveTool is None. Clicks under Measure and Orient still publish nothing.